The employee details report has several wrong or fragile outputs. Its Blood Group column shows the department short name. An employee with no DOB, DOJ, DOC or DOR makes the report fail. In the CSV export, designation and employment type appear as numeric ids instead of names. Any value containing a comma or quote shifts the columns. Break and daily hours are given in minutes. Every export writes to the same file name, so two users can overwrite each other's file.

The head count report also loses yesterday's logs on the first day of a month.

All of these should produce correct, readable output.

I'll start with the head count branch. It builds two ROW_NUMBER queries, one for 'out' and one for 'in'. Both read from a single table, DeviceLogs_ plus the current month in M_yyyy form, filtered from yesterday 00:00:00 to today 23:59:00. On the first of a month, yesterday's rows sit in the previous month's table, so they never match. The window is only two days, so it can touch at most two monthly tables. When DateTime.Now.AddDays(-1) falls in a different month, I'll union the two tables into a derived table aliased t. I'll pick only userid, LogDate and AttDirection, so the existing WHERE and ROW_NUMBER still apply unchanged. Because the suffix includes the year, a January 1st run also picks up the previous December's table. Both queries will share one computed source string, so they can't drift apart.

In the same branch, the filtered "in but not out" rows are copied into dtDeviceLogIn only when there are any. When the filter matches nothing, dtDeviceLogIn probably keeps its previous unfiltered contents, and that is wrong. In that case I'll replace it with a Clone of itself. That gives the same schema with no rows, so the DataView and anything after it still work.

In the PDF row mapping, BloodGroup is read from dr["DepartmentSName"], which is a plain wrong column. The four date fields are passed straight to Convert.ToDateTime, and a DBNull there throws. Each date will become an empty string when it is DBNull and be formatted as before otherwise.

In the CSV export, dr["EmployementType"] and dr["Designation"] hold ids. I'll fill in names using the existing DesignationDAL.GetDesignations and EmploymentTypeDAL.GetEmploymentType. Each row gets two added columns, DesignationsName and EmploymentTypeName, matched by id compared as strings. I prefer this to editing the SQL that fills dtItems. That query probably feeds other code, and the lookup keeps the change local. A row with no match keeps a null name and exports as empty. The id column keeps the spelling "EmployementType", so I must match it exactly. Text fields also need quoting. I'll add a small CsvField helper: it wraps a value in quotes when it contains a comma, quote, CR or LF, and doubles any inner quotes. It applies to the free-text and name fields. The dates and FRIN are already formatted by the existing code and need no quoting.

The shift figures come from DateDiff in minutes but go out as Breakhrs and Totalhrs. Dividing both by 60.0 gives hours, including fractional ones, and the total is still the shift length minus the break. The export file is named EmployeeDetails.csv for everyone. I'll add a timestamp and a GUID to the name so concurrent exports don't clash. The existing File.Exists check stays. Old files will now pile up in FileUpload_PostedFile, and cleaning that up still needs a look.

For a test, I'll go through the PDF path with the designation filter set. I'll create a Surveyor designation and an employee with that designation and BloodGroup 'AB-'. Then I'll post the filter form and assert that the viewer output contains the employee and "AB-". That pins down the blood group mapping. It also exercises the null-date handling if the test employee lacks some dates. Tests for the month boundary and CSV quoting would be useful too, but a date-dependent query is harder to set up.